Some state carries over when a new game or session starts. A robot game can start with the player border widgets still showing an old animation level instead of idle. A save file that was only partly written should not lose the player's progress when the data can be fetched from the server. These gaps need fixes and test coverage.

The robot-game job test currently swipes up, taps RobotStartButton and plays moves, but it never checks what the two player border widgets show. Starting a robot game probably leaves whatever animation level the widgets had before, so a leftover level from an earlier game can appear at the start. The fix on the container side sets both border widgets to Skin.SpriteLevel.Idle when the robot game starts. In the test I read TriangleWidget's private _animationLevel through reflection, because there is no public getter. I assert that both "RobotPlayer1Widget" and "RobotPlayer2Widget" are Idle right after the start wait.

The save test already covers a deleted save file: it sets PackCount to 7, quits, deletes SaveFile, restarts and expects 7 back from the server. I add a harder case after that. I quit again, cut the save file down to its first 40 characters, restart with Game.Start(false), run a frame, and expect PackCount to still be 7. A half-written file has to fall back to the server copy the same way a missing file does, rather than failing to load or resetting progress. The loading code may need a look to make sure a parse failure leads to that fallback.